In the SBus power consumption view, the 16 entry in the 25 contacts group is labelled as NC contacts, just like the 40 entry. It should be labelled as NO contacts. As it is, users see two NC rows and cannot tell the configurations apart.

The method builds three SBusPowerConsumptionEntryViewModel instances and adds them to GroupContacts25.Entries. Each description comes from GetDesc with a value and a localized label. Entries 25 and 40 use "NormalWithEol" and "NCContacts". The third entry, value 16, also uses "NCContacts". That looks like a copy-paste slip. The 16 figure stands for the normally-open configuration, so its label should come from the "NOContacts" key.

The fix only changes the localization key for entryModel3. The numeric value 16 and the order in which entries are added stay as they are. Before relying on the key, I still need to check that "NOContacts" exists in the resource files for every supported language. Otherwise LocalizableStrings.Localized may return a fallback or an empty string. Other groups in this file may repeat the same pattern, so they are worth a quick look. A test should check that the third entry's description contains the NO contacts text and that the value stays 16.